Gaming tables whose own minimum and maximum bets are set load with limits of zero. Their real limits are lost, and the fallback value is used only when the table has none. Separately, converting a seat's track data to its external form uses the wrong input. Table limits should load correctly and seat track data should convert properly.

When the table row is loaded, BetMin checks whether column 10 is NULL. If it is, it reads column 26. If it is not, it assigns Decimal.Zero. BetMax does the same with columns 11 and 27. So a table that has its own limits always ends up with zero, which is the opposite of what a fallback should do. The comment above it even describes the zero as intended. I am keeping the conditional but returning the column's own value in the non-NULL branch: _reader.GetDecimal(10) and _reader.GetDecimal(11). Columns 26 and 27 stay as the fallback, and the comment gets rewritten to match. If both columns of a pair are NULL, GetDecimal would still throw. That case is not changing here, and whether it can happen still needs a look.

In the else branch further down, TrackDataToExternal is called with seat.TrackData as its input. The surrounding code works with the local _track_data, so that local is probably the value meant to be converted, and the call should take it instead. Tests should load a row with non-NULL limits and check that those values come through. They should also check the NULL-to-fallback path, and check that the converted track data comes from _track_data.